The desktop host no longer builds against the controller's updated gRPC contract. The controller's proto definitions have been regenerated, and both the response-code values and the client event types the host relies on now have different names. The host must keep working as before against the new contract. It should start or adopt the controller and retry the connection, report success and failure to the embedded Vue page, map each client event to the same log message, forward heartbeats, and report the outcome of a support-log upload. The UI should still receive a meaningful code and status for each of these.

This file drives the controller connection and the embedded browser. The connect routine runs a do/while loop. It starts with a "controller not started" response code. Each pass starts or adopts a controller and tries to connect. On any non-success code it increments retryCount, waits briefly and goes round again. The loop stops on success or when retryCount reaches MAX_GRPC_RETRIES. Elsewhere, the main-frame load handler pushes an "info" message with the success code to Vue. The client-event handler switches on GrpcClientEventType to choose a log message and forwards heartbeats. The log-upload callback turns an HTTP OK into a success code and anything else into a log-send error code.

All of this is written against ResponseCode members with a Uc prefix (UcSucceed, UcControllerNotStarted, UcSupportLogSendError) and against older event-type names. The controller contract in the Controllergrpc namespace has been regenerated, so those names no longer exist. The fix is to move every reference onto the new names while keeping the meaning the same. "Not started" becomes CriticalErrorCodeControllerNotStarted, "succeeded" becomes Success, and "support log send failed" becomes ErrorUploadLog. The event types become StartStreamWindowedStats, StopStreamWindowedStats, HistoricalWindowedStats, Notification, Traceroute, SetAppAutoStart, SetAppDefaultAutoHookConfig and GetHeartBeat. Some of these now echo the RPC names, such as StreamWindowedStats and WindowedStats in the generated service.

I could add a translation layer that maps new codes back onto the old names, so this file stays untouched. I'd rather not. The generated enum is the source of truth, and the client service and its tests already speak the new names. A shim would be a second vocabulary to keep in sync. Renaming in place keeps the control flow identical. The retry condition still compares against one success value, the initial value is still a non-success "not started" code, and the log messages in the switch stay word for word.

One side effect needs care. The Vue side receives both the numeric code and status, which is the enum name upper-cased. The success status string therefore changes from the old name to "SUCCESS", and the log-upload failure status changes too. The numeric values probably differ as well. The front-end script probably checks one or both, so it needs a look and likely an update, or the page will stop recognising a successful connection or heartbeat. I also need to confirm the heartbeat mapping. The old Heartbeat type corresponds to GetHeartBeat, and the heartbeat branch sits outside the switch, so a wrong pick there fails quietly rather than at compile time.

Other places that use these enums also need checking, both in this file and in the client service. That includes the client-side event raising, which must emit the renamed types. The do/while shape deserves a thought too. The initial value only matters if an exception leaves result unassigned, and the catch handles that path anyway. Any non-success placeholder keeps the semantics.

Tests should pin down a few things. A failed connect reports a non-success code and retries stop at the limit. A successful connect ends the loop with Success. The log-upload callback maps OK to Success and any other status to ErrorUploadLog. The existing client tests already assert the unreachable-controller code and that nothing fires before Start. A test that drives each renamed event type through the handler would catch a mismatched mapping, especially for heartbeats.